Opening a saved course from the course list for editing does not work reliably. The save-data code and the list screens refer to course metadata by names that are unclear or no longer match the metadata class. The editor also has no dependable way to know, when it starts, whether it was opened for a saved course. Opening, renaming, duplicating and deleting courses should all work against the real metadata. The editor should start on the chosen course only when the user asked to edit it.

Today Rename loads the meta file, writes the new name into meta.courseName and saves it. Duplicate gives the copy meta.uniqueID, appends a suffix to courseName and cuts the result back to saveDataListMax (30) characters. The metadata now exposes m_courseName and UniqueId, so both places have to use those names. The list item and popup code read fields with unclear names (vq, vr, vs, vt, vu), and I am switching those to UniqueId, SceneryIndex, m_courseLength, m_courseHeightNum, m_courseName and m_time. CourseListItem.Edit calls Select and then sets isLoad. I want the "open this course for editing" signal to be a public field on SaveDataManager, m_modePublish, because that object sits on StaticObj and lives across the scene load. It already holds the selection, so it is the obvious place for the flag. A static on EditMain would tie the list screen to the editor. I am also adding m_isNew, which starts true and is cleared once a saved course has been loaded. Whatever clears it, probably EditMain, still needs a look.

Select resets m_modePublish to false, so a bare selection never leaks a stale edit request. Because of that, callers have to set the flag after calling Select, and Edit does it in that order. Tests should pin that Select leaves the flag false and that Edit leaves it true. They should also check that Rename stores the new name, and that a duplicated name longer than 30 characters is cut to exactly 30.